Two bugs in the city panel. The 10-gold heal only checks for and charges 2 gold, so it is far cheaper than its name says. After the mercenary band stops being full, reopening the merc panel leaves the hire button disabled, so no new mercenaries can be hired.

Heal10Gold checks `playerGold >= 2` and subtracts 2 after healing succeeds, but the method name says the heal should cost 10. I'll make both the guard and the deduction use 10. The comment says the failure branch only changes the message, so a player with fewer than 10 gold gets nothing and keeps their gold. The heal test sets gold to 5 and expects 3 left afterwards. It needs a new setup, such as 12 gold expecting 2 left, so that it really covers the price.

For the merc panel, the branch that handles a full band sets `mercButton.interactable` to false. The branch that shows the "mere 5 gold coins" offer never sets it back to true. The disabled state therefore sticks after a slot opens up, for example when merc2Active goes false. I could reset the button at the top of the open method, but setting it in the offer branch keeps each branch responsible for its own button state. The test should open the panel while the band is full, clear merc2Active, reopen the panel, and check that MercButton is interactable again.